When an idol has no saved special hair or special clothing, opening its inventory view throws an exception and the view does not load. An idol without a special item should simply show no special item, so every idol's inventory can be viewed.

In the inventory controller, This_SpHair and This_SpClo are read from PlayerPrefs under keys built from "IdolSpHair" or "IdolSpClo" plus the idol number, with null passed as the default. When the key was never saved, the call returns null, and the Length checks that follow then throw, as the existing comment already warns. Idols that never got a special item are probably common, so this path is easy to hit.

I'll pass an empty string as the default instead. An empty string has Length zero, which the later checks already treat as "no special item." That avoids adding null guards at each use site. I'll update the comment to match. The ordinary keys for hair and clothing already call GetString without a default, so they need no change. A test should load an idol whose special hair and clothing keys are missing and check that the view loads with no special item chosen.